When a rule set is saved together with lines that have no value, those blank lines end up stored in UserConfig next to the rule set's real row. Blank lines should be dropped and not saved, so stored configuration only holds meaningful entries. This behaviour needs a test that pins it down.

The test class already exercises configRule.insert with rule sets built by newRuleSet, and checks rejection cases such as a missing name or value, or a name that is already taken. Nothing yet covers extra UserConfig rows that carry a null value and point back at the rule set through RuleSetId. I want to pin down that insert leaves them out. Whether the production code already does this still needs checking; if it doesn't, the insert path probably has to filter null values before writing.

The test builds "H1R1" with value "X" and adds two rows, "H1R1B1" and "H1R1B2", both with a null value and both referencing "H1R1". It asserts two things. First, insert still returns true, so blank lines are silently skipped rather than making the whole save fail. Second, counting UserConfig rows where RuleSetId is 'H1R1' gives exactly 1.